Starting a Survive game after losing one and going back to the main menu does not set up cleanly: state left over from the first game, such as the survivor portraits already dealt, carries into the second. A fresh game should start like the first, with day one's diary written.

The test ANewGameAfterALostOneHasItsDilemmasSetUpAndItsTurnsRun calls MakeGame(False) without naming a mode. That probably skips the Survive start, where the scripts set up the survivor pool, so the path that breaks on a second game is never exercised. InterfaceManager.InitialiseSurvivorTokens clears AvailableSurvivorTokenTextureNames and refills it from the "token_" textures. It leaves usedPortraits alone, though. Portraits dealt in the lost game therefore stay marked as used, and the next game's survivors probably draw from a pool that is shrinking. I will clear usedPortraits in the same place, since that routine is already the per-game reset for tokens.

In the test, both games should be made with GameManager.GameModes.Survive. After the second start, it should check that DiaryManager.DiaryEntries is not empty, which shows day one was written. The existing checks on GirlScout_Bitten, RainDuration and survivor hunger stay as they are. Because the scripts are rebuilt, the fixed Scripts.dll hash string that Core checks at startup must be updated to match. I also want a separate test: a police station should keep a weapon built the way the item editor builds one, with WeaponProperties only, after LocationCustomiser runs.